The private FindProperty helper class in the find/replace form misspells its PropertyInfo member as "Propery". The typo shows up wherever the form reads, writes or displays a matched property: in the replace loop, in the results list and where matches are collected. It also appears in the doc comment on the class. It makes the search code harder to read and to search for, and it looks careless. The member should be spelled correctly everywhere it is used. Find and replace should behave exactly as they do now.

FindProperty is a small private nested class holding two things: a System.Reflection.PropertyInfo, named Propery, and a Text string that is either the property's string value or the matching line shown in the list. The name is used in several places. The replace logic calls GetValue and SetValue through it for plain string properties, and for properties that hold a List<string>, it reads the value back afterwards. The results list passes it to GetPropName to build the property column. The match-collection code sets it in two object initializers, one for a string value and one for each matching line of a list value. The doc comment above the class spells it the same way.

The problem is only the spelling. Nothing behaves wrongly, but every reader trips over "Propery", and anyone searching for "Property" misses these uses. The fix is to rename the auto-property to Property and update every reference to match. That includes the doc comment, which should keep naming the member as it is actually spelled.

I'm doing a straight rename and not adding a correctly spelled alias next to the old name. The class is private and nested inside the form, so nothing outside this file can reference it and there is nothing to keep compatible. Because the rename stays within the class, it also can't collide with the PropertyInfo type or with other members. Inside FindProperty the member is declared with the fully qualified type System.Reflection.PropertyInfo, so naming it Property introduces no ambiguity. Call sites reach it as fo.FindProperty.Property. FindObject has a member named FindProperty, typed as the class of the same name, and that already compiles as it is.

The one thing to watch is a usage I might miss. The compiler will flag any leftover reference to Propery, so a clean build confirms the rename is complete. The method that fills these objects probably has its own local named prop, which is what gets assigned to the property; that local stays untouched. The behaviour of the replace loop must not move. ObjectsNum and ChangesNum must be counted the same way, Text must be updated when the read-back value differs, and the literal-versus-regex handling must stay as it is. I'm changing names only, not logic.

A test does not need much. Running find on an entity with a string property and on one with a List<string> property should list the same location, object name, property name and text as before. Running replace should report the same object and change counts. Replacing a value with itself should still count the object but record no change, as the existing comment describes. If the build succeeds and those results are unchanged, the rename is done.